The title tests and the settings tests each carry their own private helper for starting the title scene. The two copies have already drifted: only the title tests' copy registers a GameMain scene to switch to. Every test that needs the title scene should start it the same way, from one shared place, so the copies cannot diverge further.

Right now TitleTests has a private static StartTitle that registers TitleScene without Steam. It also registers a small "GameMain" scene built from a bare GameObject, loads the title, sets PlatformManager.instance.playerID (default "76561190000000001"), initialises SaveDataBridge and steps the engine once. The helper in SettingsTests does the same except for the GameMain registration, and its player ID is fixed. I want one protected static StartTitle on the GameTest base class, since both classes already derive from it. It keeps the optional playerId parameter and the GameMain registration.

Registering GameMain for the settings tests probably does no harm, but that is worth a quick check. In this file the work is just deleting the private copy, so the existing calls resolve to the base method. The other fixture is edited alongside it. The title tests that switch scenes or use a different player ID should still pass, and that shows the shared helper behaves like the old one.